The attack team inventory can pick members, but in attack team mode the picks go nowhere. When it opens, the current playing team's members are not shown as picked, so the player cannot see or adjust the existing lineup. Confirm just closes the window, the same as every other inventory, and the new team is never saved. Opening the window should show the playing team's members already picked. Confirm should save the picks, in the order they were tapped, as the playing team on the server, and the window should go back only once the server has accepted them.

Today InventoryAttackTeamGUI only records which menu to return to through SetBackMenu and overrides OnExitButton. Opening and confirming fall through to InventoryBaseGUI, so in attack team mode nothing reflects AttackTeamManager and nothing is sent. I keep every other inventoryKind on the base behaviour and branch only when inventoryKind is InventoryKind.AttackTeam.

On open, I let base.OpenInventory build the portraits first. Then I walk member slots 0 to maxTeamMemberCount - 1 of playedTeamIndex and look each one up with GetPortraitAtId on team.GetMember. If the portrait exists and is not already in selectedPortraits, I add it and call UpdateDisplayAtSelect(true). The null check covers empty slots and creatures that no longer have a portrait. The Contains check keeps duplicates out if the base open already selected something. Adding in slot order also makes the existing team's order the starting tap order.

On confirm, I play the OK sound, clone team.members so the other teams' slots go back unchanged, and overwrite only the played team's block at playedTeamIndex * maxTeamMemberCount. Each slot takes the instanceId of the selectedPortraits entry at that index, or -1 when fewer members were picked. Then I call NetworkManager.SendSaveAttackTeam. I do not close the window right away, because a failed save would drop the player back with nothing kept. Instead I subscribe to EventGenerator.OnUpdateAttackTeamSave in OnEnable and unsubscribe in OnDisable. When the event arrives with the MemeberSave kind, the name spelled as the enum has it, and the window isOpened, I call OnExitButton(null), which returns to the back menu as before. The isOpened guard matters because the event may also fire for saves this window did not start.

Tests should open the window from the lobby's more-info button in attack team mode. They should check that the playing team's members open already picked. They should also check that confirm sends the picks in tap order with -1 padding, that other teams' slots stay untouched, and that the window closes only after the save is answered. The lobby fixture probably needs the creature's graphic prefab and change table so the team's models load.